The string-resource identifiers in EStringResourceId follow several clashing naming schemes. Some carry prefixes like String_, StringPart_, StringId_, const_StringResourceId_ and IDS_, and some refer to the same text under different names (String_Status and IDS_STATE, for example). Callers have to guess which spelling to use, and duplicates drift apart. The enum is being tidied to plain, unprefixed names. This FAQ panel's labels need to keep resolving to the same localized texts under the tidied names.

In this FAQ panel the labels are built lazily from FirstConfigDLL.LocalString_StringResource_Get_W. The status flag label uses EStringResourceId.String_Status. The X current and X setting origin-position labels join "X", StringPart_Current or StringPart_Setting, and String_OriginPosition through LanguageResource.StringConnect. Both then pass the result through LengthUnitHelper.AddCurrentUniAbbreviation. Once the enum members are renamed, String_Status, StringPart_Current and StringPart_Setting will no longer compile. So I point them at Status, Current and Setting; Setting is the same name the calibration and job-config screens move to.

I'm deliberately leaving String_OriginPosition alone for now. The other screens also keep some old names (const_StringResourceId_path, IDS_DECRYPT_STYLE), so this is clearly a partial sweep, and I only touch members whose new name already exists. One subtlety: Status now also replaces IDS_STATE elsewhere, so two formerly distinct IDs collapse into one. I still need to check that the resource table maps Status to the intended text for both uses. The preference code notes that Enum.Parse needs a member spelled exactly like something, so any name-based lookup probably has to follow the renames too. Tests should pin that each renamed member returns the same localized string the old one did. The composed X labels should still come out with their unit abbreviation appended.